The open-cost colour is taken from the sign of the position cost, not of the open cost. When the two differ in sign, the open-cost figure shows the wrong colour. It also only works if the position cost is computed first. The open-cost colour should follow the open cost's own sign.

In CalcOpenCost, the method computes OpenCost with the same formula as CalcPositionCost but using OpenPrice. It then parses PositionCost into a local decimal and sets ColorOpenCost to 1 when that value is positive. The doc comment even admits this: the colour comes from PositionCost, so CalcPositionCost has to run first. Because of this, a position whose open cost and position cost have different signs gets the wrong colour. Calling CalcOpenCost alone colours it from a stale or empty PositionCost.

The fix is to parse OpenCost instead of PositionCost and update the comment to say the colour follows the OpenCost just computed. I'll keep the local variable name dPositionCost to keep the edit small, though the name is now misleading. If the parse fails, the value stays 0, so it falls through to whatever non-positive branch follows, as before.

I should probably check whether any callers depend on the old ordering. A test should set a positive PositionCost and an OpenCost that parses negative, or the reverse, and check that ColorOpenCost tracks OpenCost.